ReadIsBeingTrueValue(mdbid) should look up the link/relation table, but today it reads Tem_Mdb_Word and returns a field row's id. Callers expecting the id of a link row whose IsBeing is non-zero get the wrong record or nothing. It should return a relation row id.

Right now ReadIsBeingTrueValue builds a query against the table resolved by TablePrefix.GetTableName("Tem_Mdb_Word"). It filters on [Mdbid] equal to the numeric mdbid and [IsBeing]<>0, then takes the top 1 [id]. The doc comment even admits it reads the field table rather than the link table. That is the bug: the method belongs with link-table operations, so any id it hands back is a Tem_Mdb_Word id. Whatever later uses it as a relation id is working with the wrong kind of row. The fix is to point the same query at Tem_Mdb_Relation, keeping the Mdbid and IsBeing filter and the SqlNumber wrapping. I also need to rewrite the summary so it no longer describes the old behaviour.

I assume the relation table has Mdbid, IsBeing and id columns. The query relies on that only for Tem_Mdb_Word today, so I should confirm it against the schema. Callers of this method probably also need a look, in case any of them came to depend on the Word id. One edge case is an mdbid that has no flagged relation row. GetValue may then return null, and calling ToString on it would throw. I should check how GetValue behaves in that case. A test should seed Word and Relation rows with different ids under one Mdbid and assert that the method returns the relation row's id.